The Lua binding wrapper for CoreEvent is hard to read and maintain. Its Register method builds the method and field tables through temporary ref slots, throwaway string locals and a second array alias. The getters and constructors use numbered locals such as obj1, coreEvent1, num1 and num2, which say nothing about what they hold. I'd like the wrapper rewritten so each table entry is assigned plainly and each local has a meaningful name. Behavior must not change: the same names are registered, fields stay read-only, and errors are the same. Later edits to this binding should be easy to review.

Register currently builds a three-element LuaMethod array. For each slot it takes a ref local into the array, puts the Lua-visible name into a separate string local, lazily creates the cached LuaCSFunction delegate, and only then assigns through the ref. At the end it copies the array reference into a second variable, luaMethodArray2, and does the same dance for the three read-only LuaField entries before calling LuaScriptMgr.RegisterLib with the copies. The getters get_EventType, get_EventID and get_Data, plus _CreateCoreEvent and Dispose, all use numbered locals. Nothing is wrong functionally. The code is just noisy, and the indirection hides the simple mapping from each name to its delegate.

I'll rewrite each slot as a direct indexed assignment such as methods[0] = new LuaMethod("Dispose", cachedDispose), with the name as a literal, and drop the alias arrays so RegisterLib receives methods and fields directly. I could keep the ref locals and just rename them, but the ref adds nothing here. The target element is fixed, and the assignment can come after the null-check block without changing the result. An array initializer is another option. I'd rather keep the lazy cache checks as separate if blocks before each assignment so the delegate caching stays obvious and identical.

Ordering needs a check. In the current code the string local is evaluated before the cache check and the assignment comes after it. In the new form the literal and the cached field are both read after the check, so every slot still gets a non-null delegate. Indices stay the same: Dispose, New, GetClassType for methods, and EventType, EventID, Data for fields. The setters stay explicitly null, so the fields remain read-only, and that matches the existing comment. The registered library name "CoreEvent", typeof(CoreEvent) and the base typeof(object) stay exactly as they are.

In the accessors I'll rename obj1 to obj and coreEvent1 to coreEvent. In _CreateCoreEvent, num1 becomes count, num2 becomes eventType, and obj1 becomes data, which lines up with the CoreEvent(int, object) constructor arguments. The control flow stays untouched. The getters still do a direct cast that throws InvalidCastException on a foreign type, as the comment notes. The null path still checks for LUA_TTABLE before choosing which error to raise. The luaL_error messages such as "attempt to index EventType on a nil value" and "invalid arguments to method: CoreEvent.New" keep their exact text. Dispose still checks the argument count and fetches self through GetNetObjectSelf with the "CoreEvent" name.

No other file should need edits. All the renamed locals are method-local, and the cached static fields keep their names. Anything generated against this wrapper, or reflection that looks up the private static callbacks, probably relies on method names, and I'm not touching those.

A test should register the library into a Lua state and confirm that CoreEvent.New(type, data) builds an object. EventType, EventID and Data should read back through the getters, and assigning to a field should fail because no setter exists. Calling New with the wrong argument count should raise the same error text. Indexing a field on nil should produce the nil-value message. Dispose should work when called with exactly one argument.